When a state-variable link controller is created before some of its state variables exist, it waits for them to be added. If the controller is disposed before those state variables arrive, it stays registered with the state variable manager. It can then be called back after disposal and try to attach things to a dead controller. It is also kept reachable, so it leaks. Disposing the controller should cancel every outstanding wait for a state variable, so nothing reaches a disposed controller.

When attaching, the controller looks up each state variable key. For any key the manager cannot resolve yet, it calls SubscribeForHiQnetStateVariableAdded with OnPendingAttachedSVAdded. That handler unsubscribes itself for the key, looks up the state variable, and calls AttachHQThings if it is found. The only place that unsubscribes is the handler. So a controller whose state variables never arrive, or arrive after disposal, keeps its subscription. The manager probably holds the delegate, which keeps the controller alive and lets it run AttachHQThings after Dispose.

The fix is to remember which keys are still pending and release them on Dispose. I keep a list of IVenueElementKey next to the subscription call. I remove the key from it in OnPendingAttachedSVAdded alongside the existing unsubscribe. I override Dispose to unsubscribe each remaining key, clear the list, then call base.Dispose. Re-scanning every attached key at dispose time would be the alternative, but the controller does not otherwise record which keys it subscribed for, so explicit tracking is simpler and exact. The list is never iterated while it is being changed, because the handler removes from it and Dispose only reads it before clearing. I assume all of this runs on one thread; that still needs a check. If the same key is subscribed twice it is added twice, which I believe matches how the manager tracks repeated subscriptions, but that also needs a look. I also need to confirm the base class exposes Dispose as overridable.

A test should create a controller whose state variable is missing, dispose it, then add the state variable. It should assert that AttachHQThings is not called and the manager holds no subscription. A second test should let the state variable arrive before disposal, then dispose, and check that nothing throws and the key is not unsubscribed a second time.